The product total reports (the order/product total report and the InvoiceOrderProductTotalReport) show a wrong "base price" per product. When a product appears on several order lines within the reporting period, the reported base price is the total of every line's unit price. A product sold at 10 on three lines shows a base price of 30. The base price column should show a representative unit price for the product across the period, while quantity, gross, net and VAT stay as totals. Anyone reading the report currently sees inflated unit prices that do not match what was charged.

Both report queries group order detail rows per product and aggregate several columns. ProductQuantity, ProductGrossAmount, ProductNetAmount, ProductVatAmountAfterOverAll and ProductVatAmount are additive, so SUM is right for them. ProductBasePrice is computed as SUM(OD.RPrice / OD.SelectedUnitX). That expression is a per-row unit price, namely the line price divided by the unit multiplier. Summing it across rows adds prices together. The result grows with the number of order lines for that product, not with anything meaningful. That is the inflation users see.

The fix I want is to average that per-row unit price instead of summing it, so the base price becomes AVG(OD.RPrice / OD.SelectedUnitX). With a single row per product nothing changes. With several rows at the same price the result is that price. With differing prices it is the mean per line. I considered a quantity-weighted price instead, either gross amount divided by total quantity or a SUM of price times quantity over SUM of quantity. That would be more precise when prices vary. However, it means dealing with the CASE-based quantity expression, its scaling by 100, the Amount branch for non-type-1 details, and possible zero quantities, and a mistake there breaks the report differently. A simple per-line average keeps the column's meaning ("unit price per line"), needs no new division, and matches what the column already computes per row. I'm taking the average and leaving weighting as a possible later refinement.

The same expression appears in two places: the first report block, which builds the SELECT incrementally and has the comment about quantities scaled by 100, and the InvoiceOrderProductTotalReport block, which builds the SELECT in one string. Both need the same change or the two reports will disagree. The quantity, amount and VAT aggregates stay untouched, and so do the joins, the date filters and the order-state and type filters. I should search the rest of the project for other copies of SUM(OD.RPrice / OD.SelectedUnitX). I should also check whether any consumer of ProductBasePrice divides it by a count to undo the summing, which would now double-correct. I can't confirm that from these blocks alone, so it needs a look.

On edge cases: OD.SelectedUnitX of zero would already fail or yield null per row. Averaging doesn't change that, and AVG ignores nulls just as SUM does. If the columns are integer types, AVG may truncate in the database. The per-row division already has that property, so the precision behaviour stays close to what it is today. I should check the column types when verifying output. The RPrice/SelectedUnitX rows also include detail types 20 and 21 in the second query, so free or return-like lines with zero price would pull the average down. That is a semantic question worth noting, but it is outside this fix.

Nothing else in the query construction has to change. The GROUP BY is unaffected because the aggregate just switches function, and the column alias stays ProductBasePrice, so the report binding keeps working.

A test should seed one product with three order detail rows at the same RPrice and SelectedUnitX in the date window. It should assert that ProductBasePrice equals the single unit price while ProductQuantity and the amounts equal the sums. A second case should use two rows with different prices and assert the mean. Both report types should be exercised so they stay consistent.